The test scene is about to gain a wider world with enemies, ambient zones and a loot dropper that spawns real Medkit, Water and cartridge pickups. Several inventory tests currently check that a pickup exists or is gone by looking up its clone name anywhere in the scene. Once other pickups with the same names exist elsewhere in the level, those checks break or pass for the wrong reason. The tests should judge only the pickups near the player's spawn point, so they stay correct as the level fills up.

Right now the inventory tests use Obj with a name such as "Medkit pickup(Clone)" and assert that it is null or not null. The dropped-item test also uses that lookup to fetch the pickup that was just dropped, then compares its position to Inv.dropSpawnPoint. This works only while the scene holds at most one pickup of each kind. The new world setup adds a DropLoot object near (0, 0.5, -40) whose objects are the Medkit, Water and AKM Cartridge drop prefabs. Enemies will probably also be able to leave items. Once World() is called from the scene setup, a same-named clone can exist far from the player. Then "is the medkit gone" fails, and "find the dropped medkit" can return the wrong object.

I would rather not rename prefabs or turn the loot off in these tests. The tests really mean "near the player", so I will scope the queries spatially. I'll add a small helper, Near(), that collects the names of every PickUpItem within 3 units of Scenes.Spawn. The existence checks will become Contains or DoesNotContain on that list. For the drop test I'll use Single with the same name and distance filter. Single also checks that exactly one medkit lies within 3 units of the spawn point. A radius of 3 should cover the drop spawn point and the pickups the PickUp helper targets. That still needs checking against where those items sit relative to spawn, and it must stay well clear of the loot spot 40 units away.

The tests should establish three things. Using an item removes its pickup from near the player. A full inventory leaves the Water pickup lying nearby. A drop puts exactly one pickup at dropSpawnPoint, no matter what exists elsewhere in the level.